When the scroll list is refreshed or scrolled, rows reuse pooled icon objects. Icons that were hidden stay hidden, and leftover icons past the end of a partial row stay visible with stale data. In sell mode, icons also fire old click handlers several times. Each row should show exactly its current items, each with one working click action.

In the loop that fills a row, each pooled icon in keyValue.Value gets data for indices firstIconIndex up to lastIconIndex, and iIcon advances as each icon is positioned. Nothing makes those icons active, so an icon that was turned off earlier stays off even when it now has an item. When a row has fewer items than the pool, for example the last row, the icons past iIcon keep whatever they showed before. For the sell list, onClick.AddListener is called every time the row is rebuilt without clearing the old listeners, so one tap runs several stale closures with old objectIndex values.

My fix has three parts. I activate each icon when the loop reaches it, and after the loop I deactivate every icon from iIcon to the end of the list. Before adding the sell listener I clear existing ones with EquipItemManager.RemoveListenersAudioSafe. I use that helper rather than RemoveAllListeners on the assumption that it keeps the button's click sound, but I still need to check that. Tests should cover a partial last row with the extra icons hidden, icons that were hidden and are filled again, and a single callback per tap after several refreshes.